Once a run has ended, the game keeps reacting to events that happen afterwards. In Race mode, a crash, a player finish or a story-level finish can fire again after the end state is already set. The result can be a second loss, a duplicate analytics event or a story message sent twice. A run should settle on exactly one outcome.

In the race branch, the player-finish check relies only on `_winRace` to stop it from running again. That guard only covers the win path: if that block goes on to set a loss, `_winRace` stays false and the block can run again on a later frame. The crash check on `_playerBikeController.Collided` has no guard at all. The flag probably stays true once set, so every frame after a crash calls `JPAnalyticsController.Instance.LevelDie` and `setGameState(eGameState.end)` again. The story-mode branch earlier in the method broadcasts `finishStoryLevel` with the same gap.

I could add more one-shot flags, but `_gameState` already records that the run is over. Checking `_gameState != eGameState.end` in all three places gives one source of truth, and I update the comment that credited `_winRace` with stopping the block. I still need to look at `setGameState` and how it is ordered with the crash check in the same frame. A test should crash the bike, wait several frames, and assert that the end handling, meaning the analytics call and the state change, happens only once.